Thrusters that sit one behind another along the way they vent are meant to act as a stack that earns extra thrust, but nothing pins that down. I want a test showing that a deeper stack gets the bonus, that a thruster facing a different way starts a new stack, that a thruster placed without a facing gets the default one, and that turning the bonus off gives a flat multiplier. Growing a grid must also keep every cell with its health and facing, plus the bonus setting.

The grid tests cover wiring and blueprints, but not how thrusters group into stacks or what happens when a grid is grown. Those rules feed straight into thrust figures, so a quiet regression would change how ships fly. I'll add one fact to this class, built the same way as its neighbours, on a small 3×5×1 grid.

The layout has a column of three down-facing thrusters at x=0. At x=2 there is a down-facing thruster with a left-facing one right above it, and a lone thruster at (1,4) placed with no facing. Those two at x=2 are adjacent along the down axis, so they would merge if facing were ignored. Expecting four stacks therefore proves that a change of facing ends a run. For the deep stack I assert depth 3, multiplier 2 and total thrust 48 in a single tuple. The test assumes that stack comes first in ThrusterStacks, which probably follows the scan order and is worth confirming. Setting StackBonus to 0 must then give a multiplier of 1 on the next read, so stacks have to be rebuilt or derived lazily, not cached from before.

For growth I pad by (1,2,0) at the low end and (1,0,0) at the high end. The size should become 5×7×1 with the same cell count. Health I set on the origin cell should appear at (1,2,0), and the left facing should appear at (3,3,0). StackBonus should carry over as 0 rather than reset.